When the player faces left, the whole player object is mirrored, so the gun gets mirrored as well and ends up on the wrong side of where it aims. Facing left should flip only the player's drawing. The gun should keep following the aim. Separately, a rock killed just as its attack comes due can get stuck instead of finishing its death and dropping loot.

Right now the scene builder calls Draw directly on the "Player" object. The facing code probably flips that object's localScale.x, and the gun is a child of the player, so it flips too. Aiming right while walking left then places the gun on the wrong side. I will move the drawing onto a "PlayerSprite" child of the player and give its sprite to the player component as MainSprite. The facing logic, which I still need to update, can then flip only that child. I am not flipping the gun back afterwards, because moving the sprite keeps the gun and any other children free of the player's scale. Tests should check that "PlayerSprite" gets scale −1 when moving left. They should also check that the gun stays on the aim side while walking the other way, in both directions.

For rocks, I want to mark "Death" as an ending animation in anim.ends. Then a late "Attacking" trigger, which Rock.ChasePlayer sends after the death, probably cannot pull the animator out of Death before Destruct or DestroyRock fires. A test should kill a rock, set the Attacking trigger, and check that the rock is gone and that loot was added.